Quick save in the level editor can overwrite the wrong file. Any level file whose name merely contains the current level's file name qualifies (for example, old_drive.txt when editing drive.txt). Also, pasting before any copy should write an empty pulse cleanly. Quick save must only touch the exact file.

ButtonQuickSave walks the files in the levels folder and picks any whose name contains level.fileName. When several match, the last one in the listing wins. So with drive.txt and old_drive.txt both present, quick saving drive may overwrite old_drive.txt with no prompt. That destroys the other level. The fix is an exact name comparison, fi.Name == level.fileName. I am not reaching for StartsWith or EndsWith, because those still leave suffix and prefix collisions. I also update the summary so it no longer describes the "several match, last wins" behaviour. Case sensitivity on Windows is a possible edge. Names come from the listing and fileName probably comes from the same source, so exact equality should be fine.

Separately, the copyPastePulse field starts as new Pulse(0, null). Its comment promises that pasting before a copy writes a pulse with no enemies. A null list likely breaks that paste path, so I initialise it with an empty List<Vector2>.

Tests should cover two things. A paste before any copy leaves the row empty. After quick save, a file like old_drive.txt keeps its contents.